Some GPIO bulk driver methods return a status that doesn't match any DriveMateGPIOStatus value whenever the board sets the upper bits of the reply's status byte. Successful operations then look like failures. These methods should report only the real command status. The driver should also build against the relocated DevInterfaceInfo type.

Two methods in GPIOBulkDriverBase, one before ReadFirmware and one near the end of the class, end by casting the whole reply.Status byte straight to DriveMateGPIOStatus. Callers such as DriveMateGPIO compare the result against gsOK. If the board puts anything in the upper bits of that byte, probably flags or event information, the cast produces a value that is not gsOK even when the command succeeded. I'll mask the byte to its low nibble (0x0F) before casting. That is cheaper and clearer than adding a table of extra enum values, and it keeps the enum meaning only the status code. I should still check that no status value needs more than four bits. Other places that cast reply.Status unmasked need a look too.

Separately, DevInterfaceInfo is now referenced directly rather than as SetupAPI.DevInterfaceInfo. So the protected constructor takes DevInterfaceInfo, and GPIOBulkDriver, which calls it, needs the OSServices.SetupAPI using directive. A test should feed a reply whose low nibble is gsOK and whose high nibble is set, and expect gsOK back.